The upgrade power panel has no test that pins down its behaviour. We need an integration test that covers three things. The shortcut row should list the functions the role has opened that carry lock_fail_panel, in that order. Each category should list only the open functions of its upgrade_power_type. Tapping a shortcut should open that function and close the panel. Without the test, a regression in any of these would go unnoticed.

The test class already has helpers: Boot, EnterRole, Open, Frames, Tap and Text, plus the ui field. I can drive UpgradePowerPanel the same way the other panel tests do. I open it for a level 1 role named "Roan", call Open, wait a few frames, and then read elements by index from container_scroll_view_system and container_scroll_view_normal. For the shortcuts I assert that index "0" is "Bag" and index "1" is "Hero hall", which pins the lock_fail_panel order. For the categories I take item "2". Its upgrade_way should be D_UPGRADE_POWER_2, and its grid should contain "Bag". The real edge case is level gating. Melt equipment opens at level 8, so D_FUNC_NAME_32 must not appear for a level 1 role. Asserting its absence checks that the open-function filter is applied, and not just the type grouping.

For the jump, a jump made from outside the main city first loads the main city. That would make the test depend on a scene load. To avoid this I set GlobalVars.Instance.sceneState to eSceneState.kMain before tapping tx_function_jump. After ten frames the power panel should be hidden and UserBagPanel should be showing. I look that type up by name through the Panel assembly, because it is probably not reachable directly from the test. Only this test file needs to change.